Refund entries written to fee_transaction always record the pay mode as "Journal", even when the student originally paid by another mode such as Cash. Refunds should carry the pay mode of the payment being refunded, so that cash-book and mode-wise reports come out right.

Today the Transaction helper in TransferRefundSettgins hardcodes 'Journal' into the pay_mode column of its insert. Every refund goes through it, both the grid path, where the user ticks rows, enters an amount and a narration and saves, and the path that builds RefundLine objects from DataRow fields like LedgerFk, FeeCategory and Paid. So a refund of a cash payment is booked as Journal. The RefundLine type has no pay-mode field, and Transaction has no way to accept one.

I'll add a payMode parameter to Transaction that defaults to "Journal". That keeps any non-refund callers unchanged, which is better than hardcoding a different mode or making a separate insert for refunds. RefundLine gets a PayMode. The grid path fills it from the lblpaymode label, and the row path fills it from the "paymode" column. I still need to confirm that the source query really returns that column. An empty value would store a blank pay mode, so that is worth checking. The existing refund test should also assert that pay_mode for member 7's refund comes back as Cash.